The system settings page saves some values under one set of names and reloads them by another, so a saved value can silently fail to come back. We need a regression check that saving the date-time format, mini-map count, client log-off time and update-check setting through the normal save path makes them appear under the names the page reads back. It should also confirm the language-code row and the company logo value the page relies on. The check must leave settings as it found them.

The settings page saves through clsFuncs.UpdateSystemSettings, keyed by the constants in clsConst.SystemSettingKey. The load side reads clsFuncs.GetAllSystemSettings and picks rows by fdSettingName, using literal names: DatetimeFormat, MiniMapCount, ClientLogOffTime and CheckUpdate. Nothing ties those two sets of names together, so a rename on either side breaks the round trip without any error. I'm only adding a test here, with no production change. I'll map each key constant to the row name the load expects. I'll save a distinctive value under each key, then select the row by fdSettingName and compare column 1. If the constants and the row names have drifted, the Select returns nothing and indexing [0] fails loudly, which is the signal I want.

The test also pins two things the load depends on. The first is that a VMSLanguageCode row exists exactly once, which Assert.Single covers; nothing on the save side writes that row, so it probably has to be seeded. The second is that GetAllCompanyInfo returns a first row whose fdLogo is empty. That assumes the test database has no logo set, and it needs a look if the fixture data changes. Other tests share this database, so I capture the current values with GetSystemSettingsValue before writing. I assert that each UpdateSystemSettings call in the try block returns true, and I restore the captured values in a finally block so that a failed assertion still leaves the settings as they were.